The quest screen's raid event code no longer compiles. It still refers to the button info type nested under the raid event list, and it reads the banner result's texture through a lower-case field. Both have been moved or renamed in the shared event code. The screen needs to build again against the current event types without any change in behaviour.

Right now setUnderTabButtonOnce and clickUnderTabButtonHandler declare their info variable as ObneRix.Event.Raid.RaidEventList.ButtonInfo. The shared event code has been reorganised: the static Raid imports are being dropped across the codebase, and the button info type now sits directly in the ObneRix.Event namespace. Those fully qualified references therefore point at something that no longer exists. The same applies to the banner-loading callback. It checks bannerResult.texture for null and passes it to setEventImage, but that member is now exposed as Texture. The simplest fix is to follow the new names exactly. I could add a using alias instead, but the rest of the code spells these out in full, so I would rather keep it consistent than hide the move.

The logic does not change. A null result or a null texture still re-enables the UI and skips the intro animation, and a valid texture still goes to setEventImage. What I still need to check is that ObneRix.Event.ButtonInfo keeps the fields these handlers read, and that raidEventList still hands back that type. Any other reference to the old nested path in this file also needs updating. The key check is that the project compiles, and that the banner-failure path still enables the UI without an image.